When a PDF frame lays out children of different heights side by side and one of them wraps to a new row, the new row starts just below the previous sibling instead of below the tallest frame in the row. A short frame placed after a tall one therefore makes the next row overlap the tall frame. Wrapped rows should start below the tallest child already placed, so mixed-height layouts render without overlapping.

Today the placement code in the frame computes the next-line point from `LastFrame` alone: `nextLinePoint.Y` is the previous sibling's bottom plus `Spacing.Height`. With a 100-wide frame holding 40x30 then 40x10, a third 40x10 wraps, but it lands below the 10-high sibling, not the 30-high one. The cause is that only one sibling's rectangle is remembered. I will track a running maximum bottom, `RowBottom`, updated in `AddFrame` after `SetUpFrame` has positioned the child. That way the maximum never includes the child being placed. The next-line Y becomes the max of the previous sibling's bottom and `RowBottom`, plus spacing. I could scan all children on each placement, but a single running value is cheaper and fits the existing `LastFrame` pattern.

`RowBottom` accumulates over every row, not just the current one. That is fine, because rows only move downward, so the overall maximum is also the bottom of the current row. The reset method that clears `LastFrame` must also zero `RowBottom`, or a fresh layout would inherit an old bottom. A test should pin down the 40x30, 40x10, 40x10 case in a 100x100 frame: the wrapped child's Y should be 30, which assumes zero spacing there. Separately, `FormataCnpj` will also strip hyphens so that an already formatted CNPJ comes back unchanged.